There is no test yet showing that a bought plot pays its owner when a new round begins. Once the first player owns the heart, their money should rise to 11 at the start of their next turn. An end-to-end check matters so that regressions in round-start payouts get caught.

The event tests can already set up a player who buys the heart through FirstPlayerBuysTheHeart, but nothing plays on past the end of that round. With the new Board helpers I can drive a whole round. EndTurn plays the second player's turn. Spin(10) stops the all-player roulette on the fastest finger quiz. WaitForTheAnswer waits until the answer shows so Play.TapOn can tap it, ReadTheExplanation gets past the answers, and CloseTheRanking goes through to the next round, where TurnInTurn is back at 0.

Both players should tap the same wrong answer, one step after Question_Answer modulo 4, so the ranking pays nobody. Then any money change can only come from the plot. The payout may arrive behind messages, so I wait with Board.Until, read messages each time, and stop once player 0 holds 11. After that I assert exactly 11 and call Play.NoErrors. This pins the amount and shows that the quiz gave nothing extra.